Two world-object behaviours need a guarantee. On a moving-platform line with a prewarm delay, the platforms spawned after the prewarmed ones should keep the normal period, counted from the start less that delay. A river-to-hub chain should stay at its end when the player respawns while the river train door is open. Without that, the chain can snap back or drift when the counterweight is used later. These bugs are easy to miss in play, so each needs a test and a fix if it fails.

Today the platform test builds a line of crate-speed platforms at distance DIST_0, with start and end 100 units apart. It checks the speed of 10 units a second and checks that platforms which arrive start again. It never checks when the next platform comes out relative to the prewarm. So I set the prewarm delay on the handler to 0.35 of the period. After the speed check, I run 20 more steps and assert that the front platform is within 0 to 2 units of the start. That means it was released 2 s less the prewarm share after the start. The later checks, that all platforms stay within 0 to 100 and that the count holds, still guard the cycle after that. If this fails, the handler probably measures the next release from a time that ignores the prewarm offset, and I'd fix it there, not loosen the test.

The chain test already checks that a respawn puts the chains back at zero. What it misses is the state where the river train door is ready and the chain is the river-to-hub one. Here the respawn should leave the chain waiting at its end, not reset it. To pin this I boot the scenes again and set RIVER_TRAIN_DOOR_READY. I mark the chain as riverToHubChain, respawn, then fire the COUNTERWEIGHT interaction. After 50 steps I assert the chains sit between -300 and -299 in y. The interaction covers the edge case where a reset chain would start moving on the trigger.

The chain's respawn handling probably needs to branch on that state. This likely needs a closer look at how it reads the ingame state manager.